The Selrotix partner library still pulls in core namespaces it no longer needs, such as the diff controller client, helpers and account-database tables. It should build cleanly against the current core, without those dependencies. The upload-hash bookkeeping must keep inserting new hashes and updating existing ones as it does today.

Two methods in this file write upload hashes the same way. Inside a transaction they call `conn.Insert(uploadHashesToInsert, trans)`, loop over `uploadHashesToUpdate` calling `conn.Update(updateHash)`, then commit. I'm dropping `using PriviNia.Core.ApiClient.DiffController;` because nothing here needs it, and the sibling files in the library are losing their unused core usings too. Once that using changes, I don't want the meaning of the bare `conn.Update(...)` left to whatever `Update` extensions happen to be in scope. Another namespace may well offer one that binds more tightly to the connection's concrete type, or makes the call ambiguous. So I cast to `IDbConnection`, which pins the call to Dapper.Contrib's `SqlMapperExtensions.Update`. That is the only `Update` intended here, and it is where `Insert` already resolves.

The casts do not change the arguments. A test should seed existing hashes, run both upload paths against the local cloud harness, and check that changed hashes are updated and new ones inserted.